When the WMI ConfigOptions array holds only one entry, the service fails to read the model name and does not set the port modes. A lone entry should name the model, just as a short entry at index 1 already does. The service also leaves each profile file open after reading it. It should release the file so the same model's profile can be read again.

Right now the model lookup reads arrayoptions[1] directly and checks whether its Length is under 5. If it is, matching falls back to 0 so index 0 names the model. A ConfigOptions array with a single element therefore throws on index 1 before that fallback can run. I'll add an arrayoptions.Length < 2 test ahead of the index-1 check, so a missing entry counts as absent the same way a short one does, and update the comment to match. Separately, the profile reader creates a StreamReader and never disposes it, so the file handle stays open. I'll wrap the read in a using block.

In the tests, the note on TwoOfThreePorts about each test naming its own model exists only because of that open handle, so I'll drop it. ModelVariantAndUnsettablePortRules should then run the service twice against the same model and profile. The second run uses a WMI entry with only "RULESMODEL0", and both runs should print "SetUartMode(0, 0)". That covers both the lone-entry fallback and reading the same profile again.